When a security deploy runs, newly deployed items that were already secured in the earlier pass over mapped source/target items get secured a second time against their deploy source. That second pass tries to break their inheritance again and fails, so the deploy errors out. Each item should be secured only once.

Right now the loop over _newDeployedItems calls SetInfoItemSecurity on every new item, with its DeploySource cast to InfoItemCollection. Each call passes isItemSecurityUnique, which is then reset to false. An earlier loop in the same method already handles items keyed in _targetToSourceItems. A newly created item can sit in both collections. When it does, it gets secured twice, and the second attempt to break inheritance fails.

The fix is to skip any new item that _targetToSourceItems already contains, since that item is already done. I could drop such items from _newDeployedItems when they are mapped, but that list is probably used elsewhere, so skipping at this point is less invasive. A skipped item should not consume the isItemSecurityUnique flag. The comment says the flag is always false here anyway, so skipping with continue before the reset keeps that behaviour. A test should deploy a new item that is also mapped to a source and check that it is secured once, without error.